When editing a returned purchase invoice fails, the stock statistics can end up wrong. Sometimes the product quantities are added back even though they were never taken out. Sometimes the attempt to roll back throws its own error, which hides the real failure and stops it from being logged. Sales bills, returned sales bills and purchase invoices have the same problem in their edit paths, and their insert and delete error handling has the same rollback weakness.

A failed insert, edit or delete should leave the per-stock statistics exactly as they were before the request. It should log the original exception and return the usual failure result. These figures drive the inventory that users see, so silent drift is costly.

In ReturnedPurchaseInvoiceService.Edit, one of the first steps inside the try is ReturnedPurchaseInvoiceValidation. After that, the method builds the current item list with GenerateStockItemList and calls stockTransactionStatisticsHelper.UpdateStatistics with inOutType * -1, which takes the old quantities out of the stock statistics. Near the end it applies the new quantities with inOutType. The catch block always rolls back the transaction, disposes it, regenerates the list and applies inOutType again. The goal is to restore the statistics that were reversed. But if validation throws, or the first UpdateStatistics call throws, nothing was reversed, and the catch adds the quantities a second time. The same happens in the other direction: a failure after the final UpdateStatistics, for example inside GetById, re-applies quantities that are already counted.

I want the compensation to run only when the statistics are actually in a reversed state. A local reversed flag does this. It is set to true right after the reversing call and set back to false right after the re-applying call, and the catch compensates only while it is true. I considered moving validation out of the try. That would fix only the first of the three windows, and it would change how validation errors are reported. The flag covers all three windows and keeps the rest of the method as it is.

The unconditional RollbackAsync is a second problem. If the transaction has already ended by the time the exception reaches the catch, RollbackAsync probably throws. That new exception replaces the original one and skips LogError. I will guard the call with db.Database.CurrentTransaction != null, as the other handlers need to, and still dispose the transaction afterwards. I will apply the same guard in Insert and Delete here. The purchase invoice, returned sales bill and sales bill services need both the guard and the flag in their edit paths.

GenerateStockItemList is also a concern in the compensation path. It uses a tracking query. After a rollback, the context probably still holds the edited ReturnedPurchaseInvoiceItem entities, and identity resolution would return those in-memory quantities instead of what is in the database. The compensation would then restore the edited values rather than the original ones. AsNoTracking makes the query read the rolled-back rows from the database. That method is only a read, so dropping tracking should not affect its other callers, although I still want to check that none of them modify the result expecting it to be saved.

Tests should cover four cases. First, a validation failure on edit must leave the product statistics unchanged, with no doubling. Second, a failure between the reversal and the re-application must restore the original quantities. Third, a failure after the re-application must not add the quantities again. Fourth, in each case the original exception must be logged and the method must return null, including when the transaction has already ended before the catch.